The PIMS host wrapper code is full of inline references to our tracker: "docked issue bug:DOCKED-3213", "DOCKED-2452", "DOCKED-3570", "DOCKED-2208", "DOCKED-2702", "DOCKED-3093" and "#2392". These ticket IDs mean nothing to anyone reading the source who lacks tracker access, and several of them sit alone as bare markers above code that already explains itself. Please remove these ticket references from the comments. Keep whatever explanatory text they carry, and leave the code's behaviour exactly as it is. The aim is to make the file readable without the tracker.

This is a comment-only cleanup, and I want every edit to be provably inert. All the ticket tags live in `//` comments or trailing end-of-line comments, so none of them reaches the compiler. Still, I'll check each edit by hand. I need to be sure I only trim text after `//` and never touch the statement in front of it.

Five of the occurrences are the same line repeated: "//docked issue bug:DOCKED-3213". It sits just above each of the five `if (FilterTable == null || FilterTable.Rows.Count < N)` checks in the API, sulfur, viscosity, TAN and pour point record blocks. It carries no explanation, only the ticket ID, so the whole line goes. In the pour point block it follows a blank line. Deleting it leaves that blank line in place, which is harmless.

Other comments mix a ticket ID with real rationale, and there I keep the wording and drop only the prefix. `GetWholeCutPropertyValueByRecut` has a trailing note that properties must be computed in the cut rather than the property matrix, and that the whole cut needs redefining first. That reasoning matters, so the note stays. The "uncertainty issue on cr26" lead-in is tracker context and goes with the ID. The two PIMS code comments follow the same pattern. On `code.Replace(" ", "")` I keep the note about ignoring blanks. On `VALVARIAUtility.isValidPropertyPIMSCode(strcode, false)` I keep the note about the "!" first character. I'm leaving its spelling and grammar alone so the change stays focused.

Three spots are bare tags with nothing worth keeping. The first is the trailing "//DOCKED-3570" after `if (RefCaseList.Count > 0) { return; }`. The block comment above it already explains why the early return exists. The second is "//Period issue DOCKED-2702" on the `Periods _PeriodData` declaration. The third is the standalone "// DOCKED-3093" inside `RestoreAssayManagerInformation`. I remove all three outright.

The "#2392" marker is in a different file. There I trim "// AssayNames array #2392" down to "// AssayNames array", so the label still describes the null check on `newMappingAssay.AssayNames`. I'll still search the rest of the project for the DOCKED prefix and for "#" followed by digits in comments. Any hits that aren't part of this request should be noted rather than silently changed.

No behavioural test applies here, because nothing executes differently. What I can check is that the build output is unchanged and that the existing tests still pass. A quick review should confirm that every edited line still has its code intact, for example the `return;` after the `RefCaseList` check and the `Replace` call. That review should also confirm that no explanatory sentence was lost by accident.